A store tutorial step that asks the player to switch the item filter to All (argument -1) cannot be completed today. Choosing All is never checked against the tutorial, so the step never passes. Setting the step up also risks an out-of-range item lookup, and when the final step passes, its dialog stays on screen. Tutorial authors should be able to end a sequence with "pick All": the pointer should guide the player there, and the dialog should close when the tutorial finishes.

In DBController_Store, after the filter changes, the tutorial is only consulted when Filter >= 0. The existing comment explains why: VerifyAndStep reads -1 as any value, so passing All would match whatever ChangeFilterTo step is current. A step asking for All is therefore unreachable. I don't want to pass every All selection through, because that would complete unrelated steps. Instead I check All only when the tutorial is on, the current behaviour is ChangeFilterTo, and the current element's Argument is negative. In the tutorial's pointer logic for ChangeFilterTo, the pointer position already uses Argument+1 into FilterButtons. However, ChangeItemOnStep indexes StoreScreen.RefreshItems[Argument], which goes out of range at -1, so I guard it with Argument >= 0.

There is a second problem when All is the last step. The hide condition in the step-advance code requires TutorialStep < Elements.Length, so the final element's StepShowHide is never hidden. I'm rewriting it to hide when the step has run past the end, or when the next step uses a different dialog. A test should pin down several things. The armour step should pass and hand over to the All dialog. The pointer should still guide the player correctly when they switch to another window and back; after NextWindow it should sit on the RightButton. A non-All filter (0) should not end the tutorial. Choosing All should end it, leave Filter at -1, and hide the All dialog.